Turning full screen mode off in the options dialog, when the dialog is opened from the floating toolbar while the picture is in full screen, should bring the normal tool band back and close the floating toolbar. Today this path has no test. The test helpers can only answer the size dialog, so a test cannot drive the options dialog the way a user would and confirm the fix.

The test helper AnswerSizeForm hooks Application.Idle. On each idle tick it looks for an open SizeForm in Application.OpenForms. When it finds a visible one, it unhooks itself, fills in width, height and stretch, and clicks the first menu item. The option I don't want is a matching AnswerOptionsForm that copies that pattern. I'd rather split out a general AnswerDialog(Action<Form>). It waits for the first open form that is both Modal and Visible, unhooks before calling back so the callback runs only once, and hands the form to the caller. AnswerSizeForm then becomes a thin wrapper that casts to SizeForm. One risk is that the floating toolbar form is also open. It is probably not modal, but I should check that, because the Modal check is what keeps it from being picked by mistake.

The new test puts the form into full screen and checks that ToolBand is hidden. It then opens the menu from the floating toolbar and arms AnswerDialog. The callback finds the "Full screen mode" label, clears the checkbox that sits at the same Top, and closes the dialog. The test then triggers OptionsAction and asserts that ToolBand is visible again and that no FloatingForm is still open. The production fix probably lives in how options are applied after the dialog closes. That code still needs a look.